The parity setting on the serial settings screen is labelled backwards. When an operator picks 奇 (odd), the port is saved as even parity, and even parity shows as 奇. Devices set up this way get the wrong parity. Odd must map to 奇 and even to 偶, in both directions.

DataConverter.ParityToString returns "奇" for Parity.Even and "偶" for Parity.Odd. StringToParity has the same swap in reverse. Because the two are consistent with each other, a save-and-reload through ParaAdView looks correct, yet the value written to the port is the opposite of what the label says. 奇 means odd and 偶 means even, so I am fixing both switch statements instead of relabelling the UI. That way every caller of the converter is corrected at once. Mark, None and Space are already right and I am leaving them as they are.

The current test sets Parity.Even directly and reads it back, so it never touches the converter and cannot catch this swap. I want the test to go the way the view does. It sets the parity from StringToParity("奇"), saves and reloads it through SerialService, checks that the result is Parity.Odd, and checks that ParityToString gives "奇" again. Settings files already saved with the old mapping probably hold the enum value and not the label, so they should still load with their real parity. I still need to confirm that.